The search view model for sold/promo items keeps its reference to the calling codesoldepromoView under the cryptic name "Soldevvmm" and takes it as a parameter "vvmm". The same opaque name appears in the window that creates it. Readers cannot tell what the field holds, so it should be renamed to say plainly that it is the calling code/solde/promo view. Behaviour must stay the same.

Right now soldepromosearchViewModel has a field Soldevvmm of type codesoldepromoView. It sets that field from the constructor argument vvmm. Then it reads Soldevvmm.Selectedsites to seed Selectedsites, which it follows with RaisePropertyChanged. The window soldepromosearchView also takes a vvmm parameter and passes it through along with itself as the optional window. It is unclear what "vvmm" stands for. It reads like a view-model abbreviation even though the type is a view, and that is misleading. I'll rename the field to Vuecodesoldepromo and the parameters to vuecodesoldepromo. That keeps the project's French naming and mirrors the type name.

This is a pure rename. The constructor signatures keep the same types and the same order, so any caller passing arguments by position is unaffected. Any caller passing the parameter by name as vvmm would break, so I should probably search for named-argument uses. Other members of the view model may still reference Soldevvmm and would need updating too. The compiler will flag any that remain. No test should change. An existing check that Selectedsites is copied from the calling view should still pass.